The import-mode settings panel decides which options to offer from the current device's DeviceType. It still refers to device-type names that the DeviceType enum no longer has, such as Importer, WatchFolder, Capture and VideoPhone, so the code no longer builds against the current API. It needs to refer to the current device types, so that file and volume sources, tape-style and live sources, portable devices and the scan entry each get their intended set of import options again.

The switch on _currentDeviceChanger.CurrentDevice.Type fills _availableImportSettings by group. Copy-style sources get ImportModeItem, DeleteOriginal and IgnoreDuplicatesItem. The tape-like Capture source gets ScenedetectionItem, Presets and StopAtTapeEnd. Webcam and RecordingCapture get ScenedetectionItem and Presets. VideoPhone gets a one-element array, which holds the enum's default value. Virtual gets an empty array. The DeviceType enum has been reworked, and other code already uses names like FileSystem, Volume, Hdd, Wia, SDigital, Controllable, GrabFrame and MCLiveCapture. The old labels therefore no longer resolve.

I keep each branch's settings exactly as they are and only relabel the cases. FileSystem and Volume take the first two copy branches, Wia and Hdd share the third, Controllable takes the tape branch with StopAtTapeEnd, SDigital joins Webcam, Wpd takes the one-element default array, and ScanForMedia takes the empty array. This matches how the name-settings code now groups FileSystem, Hdd, Volume and Wia as file-like and SDigital, Controllable and Webcam as live. I could merge the identical copy branches, but relabelling keeps the change to a pure rename. The VideoPhone comment keeps its old wording, and its intent still deserves a look.

Each new name must appear only once across the labels, or the switch will not compile. Types with no case, such as Cloud, GrabFrame, MCLiveCapture and Unknown, add nothing here. Whether that is right for Cloud probably needs checking. A test should confirm the exact settings list for each mapped type, including that Controllable alone gets StopAtTapeEnd and that Wpd yields one default entry.